The sensor tuning steps tag their log messages with an inconsistent mix of levels. The drive phase delay step marks its start banner as Highlighted, while the correlator step uses MainShow for the same purpose, and all per-sweep and result lines use Debug. The logging scheme is moving to a simple numbered verbosity: level One for the top-level "Finding …" banner of each step and level Two for sweep detail and found results. Each tuning step, including drive phase delay, should follow it, so that filtering the log by verbosity behaves the same for every step. The steps must also keep building against the data collector's averaging call, which now takes an extra argument.

The drive phase delay step opens `Tune` by posting "Finding Drive Phase Delay ..." in blue at `LogLevels.Highlighted`. It then sweeps delay values and, on each iteration, averages a matrix through `DataCollector.GetAverageMatrix(SampleCount, 10000, count)`. It logs the per-delay wave averages in black at `LogLevels.Debug`, and the chosen delays in blue, also at `LogLevels.Debug`. There are two paths. One is the row-band path, which reduces the matrix into three or four row-band averages (`wav1`…`wav4`). The other is a single-value path, which takes `XMatrix.FindAverage` and picks the minimum key. Both log the same way.

The problem is that the level names describe presentation, not verbosity, and they do not match across steps. This step uses `Highlighted` for its banner, while the correlator step uses `MainShow` for the equivalent line. The log levels are being reorganised into `One` and `Two`, so every step has to move over. In this file the mapping is direct. The banner becomes `One`. Every `Debug` line becomes `Two`: the two HI01/non-HI01 `SetDrivePhaseDelay` sweep lines, the `SetPhaseDelay` line in the single-value path, and the three "Found Best Drive Phase Delay" lines. I am keeping the "Found Best" results at `Two` rather than raising them to `One`. The sibling offset phase delay and correlator steps keep their "Found Best" lines at the same level as the sweep detail, and I want every step to read identically under a given filter.

The second change here is mechanical. `GetAverageMatrix` now takes a fourth parameter, and both call sites in this file, one per path, need to supply it. I am passing `null`. This step has no use for whatever the new parameter carries, and the other tuning steps pass `null` at their call sites too. Inventing a value here would make this step behave differently from its siblings for no reason. I should still check in the collector that `null` is handled as "not provided" and not dereferenced. Otherwise every sweep iteration here would fail.

Nothing else in the logic moves. The sample count, the 10000 argument, `count`, the row-band boundaries, the `FindMinumKey` selection and the `Result` strings all stay as they are. Only the message levels and the extra argument change. The `PostInBlue` / `PostInBlack` colour choices also stay the same, so a reader still sees the banner and results in blue and the sweep detail in black.

Beyond this file, the offset phase delay step and both correlator steps need the same level renames, and the offset phase delay step and the sweep-based correlator step need the `null` arguments. The firmware-driven correlator step also moves to renamed MTP command and report IDs. I should probably search the solution for any remaining `Highlighted`, `MainShow` or `Debug` references on `LogLevels`, and for any other `GetAverageMatrix` callers, so nothing still depends on the old names or the three-argument form.

For testing, I would pin down the level each message is posted at. The "Finding Drive Phase Delay ..." banner should arrive at `One`. Every sweep line and the "Found Best" line should arrive at `Two`, on both the row-band path and the single-value path. A second check should confirm that the chosen delays and the `Result` string are unchanged for a fixed set of averaged matrices. That shows passing `null` to the collector did not alter the averaging.